At the end of a round, the high-score label shows only the score just made, not the best saved for that game. A 10-point Boxing round shows "10" even when the stored best is 500. It should show the best for the game being played, counting this round too.

When a round ends, this block hides BoxingButtons, EimerButtons and RoundLabelTime. It then sets HighScore.text to Scoreing. The comment says this is meant to be the round's score, but a label named HighScore should show the record. The per-game bests probably already sit in HighScoreValueBoxing, HighScoreValueTrow, HighScoreValueWater, HighScoreValueMole and HighScoreValueEimer.

I pick the best value by GameType ("Boxing", "Throwing", "Watering", "Mole", "Eimer") and show the larger of it and Scoreing. Taking the maximum matters because the stored value may not yet include this round when the label is set. Reading PlayerPrefs here would be another option, but it would repeat the key names. An unknown GameType falls back to 0, so the label then shows the round score, as it does today. The round's own score should now be read from EndScore. The Boxing test should check that EndScore reads "10 PTS.", that HighScore reads "500", and that HSBox is still 500.